The list-valued feature handlers in the model classes are written inconsistently. In eSet and eUnset, the clear and addAll lines use space indentation that is deeper than the tabs used by the surrounding code. eIsSet reaches the backing field both with and without `this.`. Bring them into line with the house style so the generated model code reads uniformly and stays easy to review.

In the shapes class, eSet for SHAPES__SHAPE calls getShape().clear() and then addAll with the new collection, and eUnset only clears. Those statements are indented with spaces that do not match the tab-indented block around them. eIsSet guards with `this.shape != null` and then calls `shape.isEmpty()` on the bare field. Behaviour is correct, since both names refer to the same field. Still, the mix makes it look as though two different things are being read.

I am fixing indentation and qualification only, and I am not touching the logic. The null-then-isEmpty check stays on the field and does not switch to getShape(), because the comment says reading the list must not make it look set. Going through the getter would probably create the list. The same pattern appears in the composite views, join view, table proxies, dimension, hierarchy and UDE classes, so they all get the same treatment. No behaviour changes, so existing eIsSet tests that cover both a list never created and an empty list should still pass unchanged.